The WebView setup code hard-codes the inner HTML host name and the CORS access kind right where the virtual host mapping is made. The app has other magic strings like this, such as the pipe name and the activation message, and they are spread across several files. We want these values defined once, so that every place that uses them agrees and a change is made in one spot. The doc comments in this code also spell WebView2 as a phonetic katakana word and describe the dispatcher parameter unclearly. They should name WebView2 plainly and say what the dispatcher is.

Right now `MapInnerHtml` returns early for surfaces that need no mapping. For the rest it calls `SetVirtualHostNameToFolderMapping` with a string literal host name, `InnerHtmlFolder`, and `CoreWebView2HostResourceAccessKind.DenyCors` written inline. The host name is probably used elsewhere too, for example by the navigation guard that decides which URIs stay in the frame, or by code that builds start URLs. Nothing but convention keeps those copies in sync. The same problem exists for the pipe name, which `App` spells out twice, and for the "activate" message, which `App` and `PipeService` each spell out separately.

I'll read the host from a shared `ConstantValues.InnerHtmlDomain`. That puts it next to `ProcessPipeName` and `ProcessActivateString`, which the pipe code is moving to in the same pass. For the access kind I'll use `VirtualHostPolicy.AccessKind` instead of a plain constant, because it is a mapping policy rather than a name. Keeping it with the other virtual-host policy code lets any other mapping reuse it. `InnerHtmlDomain` has to hold exactly the old literal, and `AccessKind` has to stay `DenyCors`. Otherwise the pages load from a different origin or get different cross-origin rules, and nothing warns us. I still need to search the project for any remaining copies of the host string, such as URI comparisons in the navigation guard, and switch them to the constant. Any copy left behind would break the in-frame navigation check without an error.

While I'm in this code I'll fix the doc comments. They should say "WebView2" instead of the katakana reading. The `dispatcher` parameter should be described as the bridge's dispatcher. Neither change affects behavior. A test should pin down that `InnerHtmlDomain` and the pipe constants equal their old literal values. It should also check that a surface needing the mapping gets the same host, folder and access kind as before.